The getAttr overrides on the domain-model wrapper classes do not surface native errors. If the native side raises an exception during attribute lookup, the managed caller silently gets a value wrapper back. The failure should be thrown as a managed exception at the call, the same way the other overridable calls on these classes report errors.

Right now getAttr in Domainmodel_ProductConfiguration dispatches on SwigDerivedClassHasMethod. It calls either the SwigExplicit entry point or the plain getAttr entry point. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never consults SWIGPendingException, and the existing comment says this is unlike the other overridable calls. So a native exception raised during the lookup stays pending. It would then only surface at some later, unrelated P/Invoke call, or never.

The fix is the standard check after the native call: if SWIGPendingException.Pending is set, throw what Retrieve() returns. This matches the pattern the rest of the generated code already uses. I keep the non-owning construction as it is and trim the comment so it no longer claims the check is missing. The same gap probably exists in every Domainmodel_* getAttr, so each one needs the same check. A test should force a native failure in getAttr and assert that the managed exception is thrown at that call, not at a later one.